The free stamina refill is meant only for the refill dialog opened after the first lack of stamina. Today the SpeedUp module starts on its own at launch, so a refill opened before any shortage may also be free. That gives away a gem purchase the player should pay for. Only the refill after the first shortage should be free.

In this tutorial list, every module except VButton and Touch auto-starts. The SpeedUp module waits for the first lack of stamina and then for the SpeedUpDialog to close. The refill is free while SpeedUp runs. Because SpeedUp is already running from launch, opening the dialog before any shortage probably pays nothing too. The fix splits the work in two. A new "Stamina" module auto-starts, waits for the stamina shortage, and then starts SpeedUp. SpeedUp now only waits for the dialog to close. That means "Stamina" goes into TutorialModules before SpeedUp, and SpeedUp joins VButton and Touch in the list of modules that do not auto-start.

The new module gets the save key "tutorial_stamina" from the naming rule. After the first lack, a restart should not wait again. I still need to check that SpeedUp's own save key keeps it from being free twice. A test should pin the case down. Before any shortage, tapping BtnGem with no gems should ask the player to visit the shop. After the shortage, the refill should be free once.